Each time the datacenter context menu is shown on a single editable cell, its Rename item gets another click handler attached, and none is ever detached. After several menu openings, a single Rename click probably starts the rename several times. Rename should start exactly once per click, however often the menu was opened.

Right now the menu-display path sets `dcMenus.VimContext`, calls `ShowDatacenterMenu(pt)`, and unhooks `OnBeforeShowingContextMenu`. Then, if there is a single selection on a visible column that `CanEdit` allows (`SubitemSelectionIndex != -1`, `!ColumnHidden`, `CanEdit`, `selection.Count == 1`), it does `DatacenterRename.Click += OnRename`. The comment even admits the handler is added on every display and never removed. The menu object persists, so the subscriptions pile up, and one click fires `OnRename` once per earlier display that passed the check.

The fix is to run `DatacenterRename.Click -= OnRename` unconditionally before the conditional add. Unsubscribing a handler that isn't attached does nothing, so the first display is fine. The unconditional removal also handles a subtler case: if the menu is opened on an editable cell and then on a hidden or non-editable one, the old handler is dropped and Rename no longer acts on the wrong cell. I prefer this to a flag tracking "already attached" because it is self-correcting and stays local to this spot. The comment must be updated to match. A test should open the menu several times and check that `OnRename` runs exactly once per click. It should also check that no rename runs after the menu is reopened under conditions that fail the check.